When a grid export to PDF or Excel fails, the app always says "Dosya Kaydetmesi İptal Edildi." ("file save cancelled"), whatever actually went wrong. Users think they cancelled, and nobody can see the real cause. The error dialog should show the actual failure reason instead.

Right now the PDF and XLSX export handlers in this form wrap gridControlListe.ExportToPdf and ExportToXlsx in a bare catch. Every exception is swallowed and replaced with the fixed "Dosya Kaydetmesi İptal Edildi." text under the "Hata Oluştu!" caption. The message is misleading. The user already confirmed the save dialog, so nothing was cancelled, and a locked file, a bad path or an export error all look identical.

The smallest fix is to catch Exception into a variable and pass its Message to Kutuphanem.messageboxlarım.hata_mesaj, keeping the same caption. I'll keep the existing dialog helper rather than bring in a new one. The same bare-catch pattern with this message repeats in many other forms' export handlers, so I'll apply the identical change there too. Some of those spots have comments describing the old cancel-message behaviour, and those comments should go. A useful check is to export to a file held open by another program and confirm the dialog shows the system's error text.